The helper that returns the singular form of the library's item noun is named `Noun1`. The name is cryptic. Next to `Noun()`, a reader can't tell whether the "1" means singular, first, or something else. It is used across the library finder's partial-class files: the empty-result note, the "＋" new-item button and its tooltip, category card counts, the no-filters hint, and the Remove menu label. Give it a name that plainly says it returns the singular noun. No user-visible text should change.

Today `Noun1()` is a private method that, judging by the `IsSite()` check at its top, picks the singular word for what the library holds. `Noun()` gives the plural. Callers pair them by count, for example `holds == 1 ? Noun1() : Noun()` in the Remove menu header and `here.Count == 1 ? Noun1() : Noun()` on the category cards. The "1" only hints at "one of", which is easy to misread. I'm renaming it to `NounSingular()` so the pairing reads on its face.

I'm choosing a straight rename over alternatives the code might suggest. One option is folding both into a single `Noun(int count)` overload, but several callers have no count at all: the tooltip, the "＋" button caption via `Cap(...)`, the empty-result message, and the "every … on the shelf" hint. An overload would force a dummy argument there. A rename keeps every call site's logic identical and touches nothing but the identifier. The method body stays as it is.

Because `StartsWith("No " + Noun1() + " answers")` detects the earlier note by rebuilding its prefix, both halves must use the same method. After the rename they still do, so that check keeps matching. Since the method is private on a partial class, every reference in the sibling files has to move at once, or the build breaks. The compiler will catch any reference I miss, and I'll still search for any leftover `Noun1` mentions in comments. A test worth having checks that the singular and plural strings and the empty-result note come out unchanged for site and furniture libraries.